The renderer ignores the profile settings we write before converting Word documents. We put registrymodifications.xcu straight into the temporary root, but the renderer looks for it under a "user" folder inside its profile. Conversions need to actually pick up these settings.

Right now `profile` is simply `root`. `registrymodifications.xcu` gets written directly into it, and that same path is handed to `RenderAsync` as the user installation. The comment already says the renderer reads the file from its user installation at startup. For a LibreOffice-style profile, that file is expected in a `user` subdirectory of the profile directory, so at the top level it is probably never read and `ProfileSettings` silently has no effect. My fix is to point `profile` at a dedicated `profile` folder under `root`, create `profile/user`, and write the xcu there. Using a subfolder rather than `root` itself also keeps renderer-generated profile files apart from the prepared source and other working files in `root`.

`RenderAsync` still receives `profile`, and I need to check how it turns that into the user-installation argument. The layout only works if it passes the profile directory rather than the `user` folder. A test should run a preparation and assert that the settings file ends up under `profile/user`. If feasible, it should also check that a setting from `ProfileSettings` visibly affects the output.